On the NL journal sheet, the journal date cannot be bound to a spreadsheet column under its own name. The recurring dates are marked as a secret field instead of being treated as a sub-list. Journals uploaded from Excel therefore lose their date, and recurring dates are handled wrongly. Both should map to the sheet.

JournalDate is a convenience property that reads and writes TransactionDate. It has no DTOField attribute, so the metadata that builds the sheet layout probably never offers it as a range. The new module test binds NLJournalDTO.JournalDate, so it needs to be discoverable, and I will label it "Journal date". RecurringDates is a List<DateTime>. Tagging it SecretField is wrong for a collection. IsSubList is the flag that fits a list, so that flag replaces the current one rather than being added alongside it.

The same gap exists in other files. Tax code, tax rate and tax code description on the detail DTOs also lack attributes. The hidden NLJournalDTO back-reference needs IgnoreProperty so it does not recurse, and I am changing those in step. A test should upload a journal sheet and check that the date in column C reaches TransactionDate. I still need to check how the metadata source treats IsSubList for a list of a primitive type.